When a building is placed in any scene other than the listed field/battle-type scenes, its footprint cells are not marked as occupied. Other code that relies on cell occupancy can then treat those cells as free, for example to allow overlapping placement. Footprint cells should always count as occupied, in every scene. Pathing restrictions should still apply only in the listed scene types.

In the footprint loop, each on-map cell is skipped when mapCell is null. After that, everything happens inside the scene check on Scene.CurScene (FIELD, BATTLETEST, BOSS_INVASION and the others listed). That includes setting mapCell.Block = true, so in every other scene the cell's Block flag is never set. Two things are tied together here that should not be. Occupancy, the Block flag, is a fact about the map. The navigability changes, gridCell weights of 10 for towers, moats, Fixture, QuestOnly_Obstacle and LookoutTower, and 5 for interior cells of other non-camp buildings, are scene-specific pathing concerns.

The fix is to set Block right after the null check, for every cell, and leave the scene-gated block for the pathing work only. I won't move the whole block out of the gate, because pathing weights in other scenes aren't wanted. The doc comment should say that pathing, not blocking, is scene-restricted. Cells past the map edge are still skipped. Any matching unblock or clear routine probably needs a look so it clears Block in all scenes too. A test should place a building in a scene outside the list and check that every footprint cell has Block set while the gridCell weights stay unchanged. It should also check that the listed scenes behave as before.